The field-name resolver in Valraria.Data is hard to follow because two of its helpers have short names that say nothing. One is a yes/no check on fieldId that types 1 and 2 must pass before a shared-block match is accepted. The other joins a table part and a field part into the stored reference text. Readers have to look up both helpers to understand dozens of branches and the comments about fall-through between types. The helpers should get descriptive names, here and in related code, and every type must resolve every name exactly as it does now.

The resolver branches on entityType and maps a fieldName to a reference through IsFieldName checks. For types 1 and 2, every match in the shared block except 53475 is also gated by agx(fieldId). Type 0 skips that gate through the checkAccess flag. When agx returns false, the name is not rejected. It falls through to the type's own block. For type 1, name key 2801 then gives (55022, 11438) rather than (23525, 31611). For type 2, 17532 gives (54652, 11438) rather than (23525, 31529). References are built through agz. AddBasicFieldReference passes it two lookup strings. The type-1 branch that uses the caller's fieldName passes it StringLookup.coe(55022) and the raw name. Both paths add the result to m_pBasicFieldList.

The logic is sound, but the names hide it. The comments keep saying "needs agx(fieldId)" and "through agz", which tells a reader nothing about what the check or the builder means. I want names that carry meaning: IsColumnKind for the bool test on fieldId, and FormatPair for the two-string builder. IsColumnKind is my reading of what the check does. I should confirm it against the helper's body before settling on it, since I don't want a name that misdescribes the test.

I'm doing a pure rename rather than something the code seems to invite, such as pulling the repeated `(!checkAccess || agx(fieldId))` into a helper, or turning the long if-chains into a table. Either of those would change the structure of about fifty branches. That risks changing which match wins and when the check is evaluated. The comments state that && short-circuits, so the check runs only after a name has matched. A table-driven rewrite could easily evaluate it eagerly, or reorder aliases that share a column, such as 25896 and 55265. Keeping every condition in place and changing only identifiers keeps order, evaluation and results identical. The comments that mention the old names get the new ones, so the documentation stays accurate.

The edge cases to keep intact are these:
- The 53475 name returns a fixed string with no check and nothing recorded.
- Type 4 applies no check at all, even for 17532.
- The fall-through path for types 1 and 2 when the check is false.
- The branch that stores the caller's fieldName as given.
None of these should move. AddBasicFieldReference keeps adding `reference.ToString()` and returning `reference`, so stored and returned text stay equal.

Beyond this file, the helpers' own definitions have to be renamed, along with any other callers. I still need to search the project for those, and probably for reflection or string-based references. The related code in this namespace is getting the same treatment. AddressBookMaster.cmy becomes MxAbObject.GetAddressBookKeyFromConnectionId, aph becomes GetHardCodedDescOf, and rz becomes GetResponseName. So this fits a wider naming pass, and the project must build with all of those renames applied together.

Tests should pin the resolver's output, not its names:
- For type 0, a shared name such as 17532 resolves to (23525, 31529) whatever the fieldId.
- For type 1, 2801 gives (23525, 31611) when the check passes and (55022, 11438) when it fails.
- For type 2, 17532 falls through to (54652, 11438) when the check fails.
- m_pBasicFieldList gains exactly the returned string, and nothing for the 53475 case.
- The raw-fieldName branch of type 1 formats the caller's text unchanged.